The internal string helper used across the PDF code has names that say nothing about what its methods do: `ProjectHelper.InsertEditor`, `RegisterGroup`, `ConnectPage` and the rest. Call sites such as the signature Contents placeholder are hard to read and easy to misuse. The helper and its methods should have names that describe what they actually do.

In this file, both places that build the signature's Contents placeholder call `ProjectHelper.InsertEditor`. Its doc comment says it builds an uppercase hex string like <0AFF>. One call hex-encodes the existing content's `BinaryValue`. The other hex-encodes a zero buffer sized by `m_signature.SearchResource()`, so byte offsets stay valid. The name hides all of that, which is the whole problem. The behaviour is fine, so I am renaming rather than rewriting. Adding wrapper methods alongside the old names would leave two vocabularies, and the class is internal, so a straight rename is cheap.

I rename the class to `PdfStringHelper`. Each method gets a name that matches its doc comment or body: `ToHexString`, `EncodeTextString`, `DecodeTextString`, `ParseNumber`, `FormatXmpDate`, `FormatPdfDate` and `ParsePdfDate`. Every caller has to follow. That includes the signature dictionary, the incremental writer, the text operators, the annotation and form code, and probably other files that still need a look. Tests should pin down the hex output, the FE FF UTF-16BE encoding, and the round trip of PDF dates, so the rename is shown to change nothing.